When a unit's serial number is already in the view-cache, but its full details are not, the populate routine skips loading that unit. This happens when an outside service record cached only the serial. Items using that unit then show blank or wrong description, model and vendor fields. Every item should show the unit's full information, however it was first cached.

Right now the populate routine decides whether to load a unit by checking `vc.Has("unitserial", o.UnitId)`. The serial is not a reliable marker for the whole unit group, because an outside service caches only the serial. A later item using the same unit then skips the unit, model and vendor lookups, even though the description and model data were never cached. The model and vendor block has a similar gap. It runs only when `hasUnitModel` is true, and that flag is set only when the unit is loaded in the current call. So for a unit that was cached earlier, `UnitModelNameViz` and `UnitModelVendorViz` are never filled from the cache.

I'll switch the guard to `unitdesc`, which is only written when the full unit group is loaded. I'll also widen the model condition to `hasUnitModel || vc.Has("unitsmodelname", o.UnitId)`. That way a cached unit that has a model is recognised from its cached model name, and a unit with no model still keeps its existing fields. I'm changing the cache key rather than making the outside service cache more data, because the guard itself is what is wrong.

The sibling populate routine in another file has the same guard and needs the same change. Other callers that check `unitserial` probably need a look too.

Tests should check three things. After a serial-only entry is cached, an item for that unit still gets its description, model and vendor. A second item for the same cached unit gets the model and vendor. A unit with no model leaves those fields as they were.